When an update installs the game's settings file for the first time, the launcher does not pick it up until it is restarted. It also marks the first status row "online" as soon as the manifest arrives. The new settings should apply right after an update, and that row should show their real state.

Right now the update routine fetches the signed manifest and reads its version. It then immediately sets row 0 to "online" and row 1 to the version, both green. After that it vets and writes the files, shows Step(3), and calls RemoveGone on the listed keys before cleaning up update.bat and .update_cache.json. Nothing re-reads settings after the files land, so a settings file brought by this release is ignored for the rest of the session. Row 0 is also hard-set to "online" before any of this has happened.

I will call Settings() right after RemoveGone. At that point every new file is written and every dropped file is gone, so it sees the final state, including a release that removes the settings file. The hard-coded row 0 goes away. Probably Settings() or some earlier startup code owns that row, but I still need to check that it gets a value. Settings() also has to cope when no settings file exists. A test should run a release that adds the settings file and check that it takes effect without a restart, and that row 0 is no longer forced to "online".